The device card's layout code is hard to follow because the same layout record goes by a different short name in each method. Compute calls it `g`, but `g` is also the usual name for the Graphics object, which PaintContent takes as its parameter. LayoutChildren and PaintContent call it `b`, and a measured label size is called `fb`. Anyone checking that measuring, placing and painting agree has to keep translating between these names. I'd like one clear name for the layout everywhere and a descriptive name for the label measurement. Nothing the card shows or does should change.

Compute(int width) builds a Geo that holds the header height, the gauge position and ring size, the text column's position and size, the sparkline band, the button row, where the spare button goes, the editor's row height and top, and the card's bottom. The comment in LayoutChildren says MeasureHeight, LayoutChildren and PaintContent all go through Compute, so the measured height, the control positions and the drawing agree. That agreement is the thing a reader most needs to check, and the names make it harder than it should be. Compute names its Geo `g`. LayoutChildren and PaintContent name theirs `b`. PaintContent also has a Graphics parameter called `g`, which it passes to Look.Gauge, Ui.Wrapped and Ui.TextFit.

So in PaintContent, `g` is the Graphics and `b` is the layout, while in Compute, `g` is the layout. Matching a field between the two methods, for example checking that geometry used for the text column matches the TextX and TextW that Compute set, means remembering that the letter changes meaning from one method to the next. The label loop makes it slightly worse with `fb` for the result of Ui.Measure. Nothing about that name says it is the label's size.

I'll use `geo` for the Geo in all three methods and `labelSize` for the measured label. I could give the Graphics parameter a new name instead, but `g` for Graphics is the convention across the drawing helpers, and the ambiguity comes from the layout record sharing that letter. Renaming only `b` would still leave Compute's `g` clashing with PaintContent's parameter. Renaming the Geo type or its fields would spread the change much wider for no gain. I'm not changing any arithmetic or conditions. The ring still starts at Pad, GaugeY still sits 14 scaled px under the header, the sparkline gap still applies only when SparkH is above zero, and the spare button still wraps when x0 plus its width passes width minus Pad.

The rename needs care at the edges. In PaintContent, `g` must stay the Graphics everywhere it is passed to a drawing call or used by g.DrawLine for the editor's divider. Only the former `b` uses become `geo`. In Compute, every `g.` becomes `geo.`, including the RowH, EditorY and Bottom assignments and the return. I still need to confirm that none of these methods already has a local or field called `geo` or `labelSize` that the new names would shadow. The local `y` and the loop variables in the editor sections stay as they are.

This appears to be part of a broader naming cleanup. The tests, the Estimate builder and the WinRT failure check get the same kind of renames. So I'll keep each one self-contained and free of behaviour changes, and I won't mix in logic fixes.

No test should need to change, and the existing checks should pass unchanged. If layout tests exist, the useful ones pin Compute's outputs, since a mistyped rename could still compile against the wrong field. Good cases are the expanded editor adding 8 plus four 40 px rows plus the reset button plus 4 at scale 1 (196 with a 24 px button), the spare button wrapping to Pad when it doesn't fit, and SparkH falling to zero with no extra gap when the spark data is empty. A quick visual check of a card with the editor open would also confirm the labels still sit centred against their controls.